Unexpected server errors currently reach the client with the raw exception message and full stack trace. Clients should instead get a generic message while keeping the server's error code, and internal details should stay in the server logs. The API tests should reflect this.

Today, when a handler throws something other than the recognised app exception, CatchAppExceptionBehavior logs it as critical. It then builds the failure response from both exception.Message and exception.StackTrace, so the client sees the real message and stack. The server test depends on this: it checks that the message starts with "Nie udało się odświeżyć bufora listy ustawień." followed by a newline. There is a second problem. When the response type is not supported by failedResultFactory, the catch blocks never assign a response, so the exception is swallowed instead of surfacing.

I'll make the generic branch return only "Unexpected error occured while handling request" and keep the full exception in the LogCritical call. I'll also rethrow in both catch blocks when the response type is unsupported. The test should still pin (false, 500). It should now check the exact generic message rather than a prefix, so any leaked detail would fail it. The login assertion about "Lorvomex Detal Api nie zostało skonfigurowane" stays the same.